When a deep link or deferred install link arrives with fewer than two query parameters, the Facebook callbacks crash with an index-out-of-range error. The link event then never gets logged. Both the activate and the install callbacks should log whichever promo parameters the link actually carries and quietly leave out any that are missing. That way every link still produces its app event.

Both GetAppLinkCallback and the deferred-link callback split the link's absolute URI on '?' and '&'. The address lands in keys[0], so the query parts start at keys[1]. The code then reads keys[1] and keys[2] unconditionally into motocity_promo_item1 and motocity_promo_item2. A link like ".../app?a=1" yields only two elements, and one with no query yields one, so the indexing throws before FB.LogAppEvent is reached. I'll guard each assignment on keys.Length: item1 only if the length is above 1, item2 only if it is above 2. The missing key is simply absent from the dictionary. Filling in an empty string or null would make it look like the link had an empty parameter.

The same guard goes into both callbacks, and I'll add a note in the parsing comment that a missing parameter is omitted from the event. A test should cover two cases. A link with a single parameter should produce an activate event with only motocity_promo_item1. An install link with no query at all should still log fb_mobile_deeplinking_install, with an empty parameter set. The existing two-parameter case should keep its current output.